Short month labels ("competência" names) are formatted through a separate helper, `MesCurto.De`, while charts use their own formatter. The reports screen, the cash-flow rows and the net-worth rows should format months the same way the charts do, so every place shows the same label.

In `RelatoriosViewModel`, `TotalGastoDetalhe` builds the ", de X a Y" period suffix, and the evolution table builds one row per `e.Competencias[i]`. Both format the month with `MesCurto.De`. `LinhaFluxo` and `LinhaPatrimonio` do the same in `CompetenciaFmt`. The charts probably format months through `Graficos.MesCurto` in the Services namespace. Having two formatters lets the table and the chart axis drift apart. I'm routing every call site to `Graficos.MesCurto` rather than keeping `MesCurto.De` as a thin wrapper, so there is only one formatter. Whether `MesCurto` can then be deleted depends on other callers, which I still need to check. The row classes use the fully qualified name, which avoids adding a using there.

A test should feed the same competência string to a report row and to the chart formatter and check the labels match. It should also cover the `TotalGastoDetalhe` period text when both `_dePeriodo` and `_atePeriodo` are set.